The static generic ReadList wrapper, which reads a MemoryPackReader into an Il2CppSystem List<T>, is hard to follow and carries a latent width assumption. Its argument buffer is sized in a confusing way, the reader pointer is stored through a 64-bit integer cast, and variables have opaque names (intPtr, ptr, ptr2, and a redundant copy intPtr2). I want it to read clearly and store the argument as a plain pointer, with unchanged behaviour: null native lists come back as null, native exceptions are still raised, and non-null results still come from the object pool.

Right now the method stackallocs void*[1*sizeof(void*)]. That is sizeof(void*) pointer slots, not one pointer's worth of bytes, so it reserves several slots for a single argument. It then writes the unboxed reader pointer by casting the buffer to long* and the pointer to long, which only makes sense if pointers are 64 bits wide. The call result lands in ptr2, gets copied into intPtr2 for no reason, and then both names are used: ptr2 for the null check and intPtr2 for the pool lookup. Nothing is broken on a 64-bit runtime, but reading it means checking three aliases and a cast that says more than it should.

I'll allocate exactly one void* slot and store the unboxed pointer as a void*. That matches what il2cpp_runtime_invoke expects for a single by-ref struct argument, and it holds whatever the pointer width. The buffer no longer needs a (void**) cast at the call site. I'll rename the exception out-parameter to exception and the returned pointer to list, and drop the redundant copy. The cached generic MethodInfo pointer, the null receiver for the static call, and RaiseExceptionIfNecessary running before the result is touched all stay the same. That ordering matters, because a native failure must surface as a managed exception and not as a garbage pointer handed to the pool. Similar generated wrappers elsewhere probably share this pattern and may deserve the same cleanup later, but that needs a separate look.

Since this aims to change no behaviour, tests should pin three things. Reading a list serialized as null returns null. Reading a populated list returns a wrapper from Il2CppObjectPool with the expected elements. A reader that makes the native side throw produces a managed Il2CppException.